The day summary report stamps its day keys with the current thread culture. On machines set to a locale with a non-Gregorian calendar, such as some Arabic cultures, or with different digit handling, the "yyyy-MM-dd" strings for the summary day and for the 14-day trend points can come out in another calendar or format. The keys then stop matching what the client expects. These date keys should always be produced in the plain Gregorian ISO form, whatever the server's locale.

The summary builder formats the day into DaySummaryMetrics.Day with ToString("yyyy-MM-dd"). The 14-point trend series fills each DsPoint.Day the same way, starting from day.AddDays(-13). Neither call passes a format provider, so the current culture decides the calendar. The code already branches on an `ar` flag for labels, which suggests Arabic users are expected. Under a culture whose default calendar is Hijri or Um Al Qura, the year and month come out as something like 1446-xx. The trend days would then fail to line up with Gregorian dates on the consumer side, and probably with the DATEDIFF-based buckets coming back from SQL. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. These strings are machine keys, not display text.

I'm not switching the thread culture globally, because that would also affect the Arabic labels. I'm not hand-building the string from Year/Month/Day either, because the invariant provider is the idiomatic way to do this. An indexer endpoint elsewhere has the same pattern with "yyyy-MM-dd HH:mm" and gets the same treatment. The file needs a System.Globalization using if one isn't already there. A test should set CurrentCulture to an Arabic culture with a Hijri default calendar. It should then assert that Day and all 14 point days are Gregorian ISO dates, ending at the requested day.